When a player swaps a tile that is still sliding from an earlier swap, the tiles end up in the wrong places. They come to rest between slots or in another tile's slot, even though their tags say they were swapped correctly. This breaks the board whenever someone clicks fast. Each tile should always end in the slot its tag names, no matter how quickly swaps follow each other.

Right now the swap code swaps the two tags, then copies each tile's current transform.localPosition into onePosition and twoPosition. It then starts two MoveOverSeconds coroutines of 0.5 seconds each, sending each tile to the other's copied position. If a tile is picked again before its slide ends, its localPosition is somewhere mid-slide. The new swap then sends the partner tile to that in-between point. Tags and positions fall out of step. I could block input while a move runs, but that makes the game feel sluggish. I could also snap tiles to their targets, but a tile's eventual destination is the better source of truth. So I'll keep a dictionary from each tile to the slot it is heading for. A swap reads from that dictionary when the tile has an entry and falls back to localPosition when it doesn't, then records the new targets for both tiles.

The medium and hard controllers have the same pattern, so they get the same fix. The medium one also needs System.Collections.Generic. One thing still needs a look: the old coroutine on a re-swapped tile keeps running. The newer move probably has to win for the tile to settle correctly. The test should record each tag's slot up front, run Solve (which swaps quickly), and assert every tile sits at the slot its tag names.